The field-of-view clamping code repeats the literal 3.1415926535897931 wherever a horizontal or vertical field of view, or the projection scale derived from one, is kept just below a half turn. The number is hard to read, easy to mistype, and hides that it means pi. I want these bounds expressed through the standard pi constant so the intent is obvious and every clamp uses the same value. The clamping behaviour itself must stay exactly as it is.

Right now four places in the OblaLio code clamp an angle into the closed range between Accuracy.AngleAccuracy and a half turn minus Accuracy.AngleAccuracy. Two handle horizontalFov and verticalFov, where hitting either bound also sets clamped. The other two handle projectionScale before it goes to GetScaleFromHorizontalFieldOfView or GetScaleFromVerticalFieldOfView and is divided by selectedScene.Projection.Scale. Every upper bound is written as the literal 3.1415926535897931, both in the comparison and in the assignment that follows it. That is pi, but a reader has to recognise the digits, and a typo in any one of the eight places would quietly make the clamps disagree.

I am replacing each occurrence with Math.PI. In .NET the double nearest pi is exactly what this literal parses to, so the comparisons and assigned values stay bit for bit the same. The lower bounds, the clamped flag handling and the scale conversion do not change. I am not pulling the clamp into a shared helper or adding a named constant. The four blocks differ a little, since two track clamped and two do not, and the point here is readability with no risk to behaviour. Math.PI already says what the number means.

Since the values are identical, the edge cases stay as they are: an input exactly equal to pi minus the accuracy is left alone because the test is strict. Math is probably already reachable through a using System in this file, but that needs a quick check. A test should feed in values at and just above pi minus Accuracy.AngleAccuracy for both horizontal and vertical fields of view. It should confirm the clamped result, the clamped flag, and the resulting scale match what the code produces today.